In a scene without a ground object, the siege-defence view creates a bare "SceneBackground" object. It has no collider and is not on the terrain layer, so touches and building-drag rays never reach it. The defence view and the base view should both get a ground that actually receives input.

Right now the GameManager coroutine checks whether any SceneBackground exists. If none does, it builds a GameObject named "SceneBackground", adds the component, and centres it at half the manor's width and height times MANOR_GRID_SIZE. It sets no layer and adds no collider, so raycasts and gestures pass through it. DynManorManager has a worse gap: with no background it skips the tap and view gestures on the ground entirely. I want one helper on SceneBackground that both places can call. It puts the object on the "terrain" layer, centres it the same way, and gives it a BoxCollider sized to the manor, with zero height. Keeping a separate copy of the setup code in each place would let the two drift apart again.

In this method the call replaces the inline block, and the FindObjectOfType guard stays as it is. DynManorManager should lay the ground when its background is null and then always attach the tap and view gestures. Two things still need checking. LayerMask.NameToLayer returns -1 when there is no "terrain" layer, so that layer must exist in the project. I also need to confirm that a box collider with zero height still registers raycast hits. A test should load a blank scene and check that the new ground is on the terrain layer and centred on the manor, with a collider matching the manor's size. It should also check that a tap on a ground point reaches it.